The local variables holding the two keep-alive UDS requests in the communication loop have misleading names. hss_input_actr_even and hss_u_list don't say what each request is, which makes this fragile workaround harder to follow. They should be renamed to say plainly what they send, with no change in behavior.

Each time through, after the earlier handling, the loop builds a UDSDIDHssStatusList and a UDSDIDHssVoltageList and passes each to _uds_comm.Transmit. Then it calls status_notify(arg). The comment above explains why: when the UDS side does not support HSS, skipping these two calls loses communication after about 20 seconds. So the calls must stay exactly as they are, in the same order. Only the names are unclear. hss_input_actr_even and hss_u_list reflect neither the status nor the voltage request.

I'll rename them to hssStatusCmd and hssVoltageCmd so each matches the type it holds. I'll also leave the comment untouched, since it explains the non-obvious reason these calls exist. Inlining the constructors into Transmit would work too, but named locals keep the two requests easy to tell apart. Both variables are local, so nothing else refers to them. This fits the wider naming cleanup in the config files. Testing is only a check that the loop still sends both requests and keeps the link alive.